When a leilão fetch in this activity is delayed or still running and the request token gets cancelled or swapped for a new one, the stale request still continues and handles its response as if it were current. A superseded fetch should stop cleanly and never apply an outdated result.

Right now asyncGetImobLeilao reads the cts field each time it checks. After the optional one-second Task.Delay, it only checks that cts is non-null and the activity isn't finishing. It checks the same again after GetImobLeilao returns. If another call replaced cts with a fresh source while this one was waiting, both checks pass, so the old invocation runs its request and handles the response anyway. Cancellation of the old token is swallowed by the empty ContinueWith, so the check is the only guard. My fix is to capture cts into a local at entry, then require both that the local is non-null and that cts still equals it, at both points.

Comparing by reference makes each call tied to the source it began with. Probably an IsCancellationRequested check on the captured token would also help, but the equality check already covers replacement and nulling. The inner request still reads the field cts, which may be worth a look. A test should start one delayed call, swap cts, and assert that the first call applies no result.